In Controller Explorer, when the telnet step of a refresh fails (for example, the controller answers as the other compiler target), the whole window is left disabled. The Refresh button no longer works, so the user cannot fix the setting and reconnect without closing the window. Refresh should stay usable so the user can recover.

Today the failure path in CeUpdateTelnetInfo resets the encryption and startup-project values and shows err.Message with setStatusText. It then calls enableUI(false) and drops FTP. That disables everything, Refresh included, so a transient or correctable error like "Wrong Compiler Setting for device" leaves the user stuck. I don't want a dead window. I want it to fall back to a disconnected state from which Refresh can start over. So I mark ce.connected = false and call enableUI(true). This probably relies on enableUI gating the connection-dependent controls on the connected flag, which I still need to check. I also need to check that Refresh treats connected == false as a reason to reconnect from scratch. I'll update the summary comment to match.

The test should open Controller Explorer, switch press.Compiler to the wrong target, and click refresh. It should then assert the status text shows the error and that refresh.Enabled is true. After that it restores the compiler, refreshes again, and checks the status reads "Connected" and the tree is enabled.